When the GC2030 configuration report fails to build, either for one module's section or as a whole, the report creator logs the exception at the Failure audit level. These caught errors should be logged at the Error level so the log categorises them correctly.

The report creator has two catch blocks. Each builds a DriverLogger named "Calvetix.CMGC2030.GCReportCreator" and calls LogMessage with EAuditLevel.Failure. The first block sits in the per-module loop and logs the module's XML, so the other modules still show up in the report. The second block wraps the whole report, adds an empty "GC2030ConfigReport" entry and returns the result table. Both are recoverable exceptions that get handled, so logging them as an audit "Failure" seems the wrong category. EAuditLevel.Error fits better, and I will probably confirm that value exists in the enum and is used the same way elsewhere.

I change only the level argument. The message text, which keeps the existing "ConfiggReportXML" spelling, and the recovery behaviour both stay the same. I am not adding a shared logger helper, because two call sites don't justify one. A test can force a section to throw and check that the error is logged at Error level while the other sections are still produced. It can also force the whole report to fail and check for the empty "GC2030ConfigReport" entry.